The Stand class is hard to work with. Many of its calls into other singletons use unclear names (the storehouse material check, the tutorial hide step, sounds, the UI coroutines on the appearance, achievements, the worker assignment). Those names probably don't match what the other classes expose, so the class likely doesn't build. A couple of its own fields have meaningless one- or two-letter names. A stand whose construction was in progress also isn't picked up again when the game loads. I want every reference to resolve to the real, readable member, and saved building work to continue after a restart.

Right now this half of Stand mixes readable calls with calls to members whose names say nothing. Examples are Storehouse's ABBBBAB and ABBAAB variants where IsThereEnoughMaterials is plainly meant, Tutorial's ABAAAB where the step is being hidden, and several appearance coroutines. The same method is often called by a readable name in one place and an unclear one a few lines later. SetState, StartHiddenBuilding and RefreshStateOfBrokenStand show this most clearly. The repair counter is a field called AB and the extra tap bonus is called A. That makes RepairTap, RepairCompleted, RepairPartially and GetProductionTapsWithBonus unreadable, and these unclear targets are probably also why the file doesn't compile against the other classes.

The fix is to point each call at the member that actually exists. RepairTap, RepairCompleted and RepairPartially use repairClicks. GetProductionTapsWithBonus uses additionalProductionTaps. On the other classes the names become GetStandUpgradeTime, UpdateUpgradingUI, GetNextStand, GetPriceForBuyingMaterials, UpgradeCompleted, PlayPerfectSubassemblyAnimation, GetHigherTapPowerFactor, StartAnimation, AddPercent, AddTapBonusIncome, TapWasDone, AddAmountToAchievement, StartLearningAnimation, UpdateBuildingUI, PlaySound, SaveStand, VisualizeState and GetReduceConstrucionTime. Inside Stand, the unclear calls become GetAccuracy, TryToAssignWorker, UpdateBuilding, level, productionTaps and productionTapsNeeded. The tap income comes from spriteOfSubassembly.MinPrice().

I prefer renaming over adding forwarding methods with the odd names. Forwarders would leave two names for each operation and keep the confusion alive. The readable methods are already used elsewhere in this same file, such as IsThereEnoughMaterials in RepairCompleted and PlaySound in ResetUpgrading. That tells me these are the intended targets.

I also want to tidy two behaviours. In UpdateState-style code, the check that the stand isn't finished should read in terms of WasBuilt. I must confirm that !WasBuilt() really is the inverse of IsUnderConstruction before swapping them, or the Hidden transition could fire at the wrong time. For loading, Start should also start the ResumeBuilding coroutine next to StartBuildingOrUpgrade(0.1f), so construction that was underway when the game was saved keeps going. ResumeBuilding still needs a look to make sure it exists and only runs when data.buildingInProgress is set. Otherwise it could race StartBuildingOrUpgrade and run UpdateBuilding twice, doubling buildingTimePassed. The other half of the partial class gains a Tick that advances building or upgrading time by ProductionController.upgradeAndBuildFrequency, which the update loop relies on.

There are edge cases in the collapsed material checks. RefreshStateOfBrokenStand had two different unclear Storehouse calls, and RefreshStateAfterMaterialsChange had one unclear and one readable. All of them become IsThereEnoughMaterials(number). I should check that none of them was meant to be a different storehouse query before merging them. ShowTutorialAnimation ends up calling ShowStandWorkAnimation on Tutorial, the same as the method below it, and I'll check whether that duplication is intended. HasReachedMaxLevel compares level against maxLevel-0 while IsAtMaxLevel uses maxLevel-1, so the two stay distinct.

A test should cover the following:
- Repeated RepairTap calls reach clicksToRepair and reset repairClicks to zero.
- RepairPartially leaves repairClicks at one.
- SetState both visualises and saves the stand.
- ApplyTap returns early once productionTaps reaches productionTapsNeeded.
- A stand saved mid-construction resumes and finishes after reload without its building time advancing at double speed.